The Ethernet board panel subscribes to the ETHM attribute's value-changed event when its layout is built, but it never unsubscribes. After the layout is torn down and rebuilt, the handler fires twice. The attribute also keeps the old panel alive. The subscription should be released on teardown.

BuildLayout looks up the attribute at ETHM_ATTRIBUTE_PATH on pmBrick and hooks ETHMAttribute_ValueChanged to it. The panel never overrides DestroyLayout, so nothing undoes that hookup. Every rebuild stacks another delegate on the same attribute, and each one refreshes the short labels. The attribute's invocation list also holds a reference to the panel, so a panel that should be gone never gets collected.

The fix is to override DestroyLayout, the counterpart of BuildLayout. It resolves the attribute the same way and removes the handler before calling base.DestroyLayout(). I could cache the attribute in a field at build time instead, but looking it up again keeps the panel's state unchanged. Removing a handler that was never added does nothing, so this is harmless. pmBrick can be null, and the element may not be an IAttribute, so I guard both cases. A test should build, destroy and rebuild the layout, then raise ValueChanged once and check that the handler runs exactly once.